Right now the bulk-operation hint is only looked up. It is never actually begun when the object is constructed. If starting it fails, the failure escapes the constructor instead of being caught the way the lookup failure is. Construction should start the bulk operation, and it should degrade quietly if that step fails. Dispose should then only act when the start really happened.

The constructor gets an IEventManager through RemoteQueryService. Inside a try block it calls GetEventInterface for IDomBulkOperationUIHint, casts the result and stores it straight into _bulkOperation. The comment says a failure leaves _bulkOperation null so Dispose does nothing. Nothing here begins the bulk operation, though. If the start is made elsewhere after the field is set, a failure there is unguarded and leaves the field non-null. Dispose would then try to end an operation that never began.

I'll cast into a local and call StartBulkOperation on it inside the same try. The field is assigned only after that call returns. So a throw from either the lookup or the start leaves the field null, the catch handles it as it already does, and Dispose stays a no-op. I'm rewording the comment to match. Any separate start call elsewhere probably needs removing, which I still need to check. A test should make StartBulkOperation throw and confirm that construction succeeds and Dispose makes no end call.